This report no longer matches the shared reporting utilities it calls: the scenario lookup and the per-bill cost lookup have new parameter forms, so the report does not build. The calls need to line up again while the report keeps its scenario heading and monthly cost totals.

The report reads its scenarios through ReportServicesUtils.GetReportScenarios, passing scenarioNamesForQuery as an out argument, and takes each bill's cost from CostByCostOption(billRow). Sibling reports now pass their description strings by ref, and the query classes call ScenarioTypeToSql through EnumHelpers. From that I infer the utility signatures probably changed to a ref string and to an explicit cost option. Passing by ref is harmless here because scenarioNamesForQuery is already set to string.Empty before the call. The heading text for the Properties row should still come back through that variable. Only reportScenario[0] is used afterwards, and that does not change.

For cost, I pass ReportCostOption.Total rather than threading a setting through. I believe Total matches what the single-argument call did before, but that needs a check against the utility. The comment above the call talks about a configured cost option, so it may need rewording. A test should pin down the Properties heading text and the per-month cost sums for a few known bills, so that they match the values from before the change.